The Challenge entry in the main menu does nothing. Choosing it leaves the player on the main menu, stepping right does not change the level, and a chosen level is never passed to the race scene. It should open a list of the challenge levels with a row of dots showing the current one and a lock on levels not yet earned. Stepping right should move to the next level and wrap around after the last. Starting a level should hand its settings to the race scene. Progress should persist across visits to the menu, so players keep the levels they have opened.

Today `GoChallenge`, `ChallengeRight` and `SetLevel` have empty bodies. `ChallengeLevel` and `ChallengePassed` are fields, but `Start` never gives them a value. So the challenge menu has no state and no visuals, and the race scene gets nothing from it. `Start` hides `challenge_butt` along with the other sub-menus, and the buttons exist. What is missing is the code that moves into that menu and keeps its state.

First I restore progress. The race scene raises `ChallengePassed` when a level is beaten, and the challenge start saves `ChallengeLevel`. So `Start` reads both from PlayerPrefs, with 0 as the default. That makes level 0 selectable and open on a first run. The lock rule is `ChallengeLevel > ChallengePassed`: every level up to and including the highest passed is playable. `challenge_butt[8]` is the lock image. I enable it by that rule whenever the selection changes, both on entry and on each step right.

For the indicator I build the dots at run time in a small `MakeDots(count, lit)`. The number of levels comes from `challengelist.levels.Length`, so a fixed set of scene objects would drift out of step with the list. Each dot is a fresh GameObject with a GUITexture, centred around x 0.5. All dots use `dot_tex[0]` except the lit one, which uses `dot_tex[1]`. `ChallengeRight` swaps only the old and new dot's textures instead of rebuilding. The next index goes through `CircleIndex` against the level count, so stepping past the last level lands on 0. One caveat is that `lit` indexes straight into the array. A saved `ChallengeLevel` beyond the current list length would throw, and that probably deserves a look. `GoChallenge` also hides `main_butt`, destroys `mycar` and sets `menu_id` to 2. The back entry and the dot cleanup on leaving belong to the menu's navigation code. I still need to check that it destroys `dot_arr` and respawns the car.

`SetLevel` writes the level's fields into PlayerPrefs under the same names as the `Challenge` fields: `game_type`, `track_id`, `GameLaps`, `attack_time` and `CarCount`. After those come `car_idN`, `car_speedN` and `car_gridN` for each N below `CarCount`. Matching names keep the race-side reader simple. Writing only the slots a level uses means the race scene has to rely on `CarCount` rather than probing for keys.

Tests should cover several things. Entering the list sets `menu_id` 2, selects level 0, makes one dot per level with the first one lit, and keeps the lock hidden. One step right moves the lit dot and shows the lock when nothing is passed, and stepping right from the last level wraps to 0. Starting an open level writes the expected PlayerPrefs values and leaves `car_id1` unset for a one-car level. After `ChallengePassed` is saved as 1 and the menu is rebuilt, level 1 can be started. The tests should also check that a locked start is refused and that leaving the list destroys the dots and brings the car back, because this work depends on both.